Two problems show up at the end of a level. First, finishing level 10 shows the mission-complete dialog but never unlocks level 11, so players cannot go on from the level-select screen. Second, tapping a button on the complete or pause dialog can let the completion logic run a second time, for example showing a second interstitial ad before the next scene loads. Level 10 should unlock level 11, and each completion should run only once.

In the per-level check, for example Level1, the code queues a new 3-second Invoke on every frame while the target is met and `continueLevel` is true. The completion method then relies on the `continueLevel` guard to turn the extra queued calls into no-ops. The next-level, restart and main-menu handlers set `continueLevel = true` again before loading. So any Invoke still pending when the player taps can pass the guard and run the completion again, which would show another interstitial. I'd rather not cancel the invokes or rework the per-frame queuing. The simpler fix is to stop the buttons from re-arming the guard and to update the comment to say that no button sets it back. I still need to check that `continueLevel` starts out true again when a scene loads. If it doesn't, the next level could never complete. The `Time.timeScale = 1` reset before loading stays as it is.

Separately, the level 10 completion method disables `FPSInputController` and resets its variables, but it never writes the unlock. I'll set the "levels" PlayerPrefs value to 11 there. Tests should check two things. After tapping `button_level`, the interstitial count stays at 1. After clearing level 10 (six enemies), the complete dialog appears with no `button_level`, and "levels" reads 11.